When the plugin host refuses a name during Init (for example because the name is already registered), or Init throws, the client still keeps the channel as its proxy. Later calls then go through a connection the host never accepted. A refused or failed registration should leave the client without a proxy, and the channel should be cleaned up.

Right now the callback builds a DuplexChannelFactory over a named pipe, assigns factory.CreateChannel() straight to proxy, then calls proxy.Init(name). Init's result is ignored and nothing catches an exception from it. So a name the host rejects, or a faulted pipe, still leaves proxy non-null. Anything that checks proxy for null would then think it is connected. I'll keep the new channel in a local and only assign it to proxy once Init returns true. If Init returns false or throws, I call factory.Abort() and return, so proxy stays null. That assumes Init's return value means accepted or refused, and I should confirm that in the service contract.

Abort fits better than Close here. Close can block or throw on a faulted channel, and Abort just tears it down. The broad catch is intentional, because any failure should count as "not registered". Callers that use proxy probably need a look to make sure they handle null. Tests should cover three cases: Init returning false leaves proxy null, Init throwing leaves proxy null and doesn't propagate, and a successful Init sets proxy.